In RealtimeNode's skill handling, two branches (the groupBuf case and the nearby-allies ATK case) each use a local named `num` for a member count. The name hides what is being counted, so the buff formulas are harder to read and review. Give each count a name that says what it counts, without changing any battle numbers.

In the groupBuf branch, `num` counts active team members whose OrgData.Race matches mem's race. It is divided by FluffyApp.MaxTeam to get the share that scales ATK and DEF by up to 50%. In the proximity branch, `num` counts other active members whose squared distance from pos is below r2, where r2 is the square of 1.5 times BodySize. That count over 12, clamped to 0..1, scales ATK. The two locals share a name but mean different things, which is confusing when the cases sit next to each other. I'll rename them `sameRaceCount` and `nearCount`, which matches the descriptive renames going into the other classes at the same time.

Both locals are scoped inside their own case braces, so the rename touches nothing outside them. I'm keeping the expressions as they are, including the leading `1f *` that forces float division. Dropping it would not turn the proximity division into integer division, since that divisor is already 12f. Behaviour should be identical. A test that pins the ATK and DEF results for given race mixes and neighbour counts should pass before and after the rename.